Native memory leaks each time this MISADEX.SM interop routine runs. Some of the unmanaged arrays and buffers passed to the native code are never released after the call. Over repeated or long-running calls, process memory keeps growing. Every unmanaged allocation made for the call should be released when it finishes.

In the cleanup block after the native call, the code already frees b_PTG_assembly with Marshal.FreeHGlobal. It releases PTG_loads and boxes_FGT_poly through Common.Release_emxArray, and then the bar and box emxArrays through their own release helpers. However, holes_YZ and borne_weights are probably built as emxArrays in the same marshalling step, and PTG_number is probably an AllocHGlobal buffer, yet none of the three is released. Each invocation therefore leaks them. I'll release holes_YZ and borne_weights with Release_emxArray, following the pattern of the neighbouring emxArrays, and free PTG_number with FreeHGlobal as b_PTG_assembly is.

I still need to confirm how each of the three is allocated, so the right release matches. I also need to check that none is released elsewhere, which would free it twice. Ideally all of this would sit in a finally block, but here I only extend the existing cleanup. A test should call the routine many times and check that unmanaged memory stays flat.